When the server says the app binary is outdated, the OBB download screen does nothing. It never shows the store-update prompt, so players on an old install are stuck with no way forward. The download UI should react to the version check's "install new binary" result and direct the player to update.

OBBDownloadUI subscribes through its event scope to a set of version and OBB events. Its store-update handler, OnNeedStoreUpdate, listens on "NeedStoreUpdate". The version-check side now probably raises "VersionNeedInstallNewBinary" when a new binary is required. If so, the listener never fires and the prompt stays hidden. I need to confirm that name in the emitter before relying on it. The simplest fix is to subscribe the existing handler to the event name that is actually fired. I don't want to add an alias event on the emitting side, because two names for one condition would drift apart again.

Nothing else in this listener block changes. The handler itself stays the same. I should search the project for any other listeners or emitters that still use "NeedStoreUpdate" and move them to the same name, or find out why they differ. The tests now stand up a CDN whose version.xml carries a `current` version and an `install android` link. A test should serve a newer `current` than the installed build. It should then assert that the download panel shows the update prompt rather than going on to the OBB query.